Dragging upward in the day view to select time selects the wrong range. Pressing at 9:00 and dragging to 8:00 selects only 8:30–9:00, leaving out both the slot under the pointer and the slot where the drag began. An upward drag should select 8:00–9:30, matching how downward drags already include both end slots.

In MouseMove, the code takes the time under the pointer from dayView.GetTimeAt and adds 30 minutes before comparing it with startTime. For a downward drag, that pushes SelectionEnd to the end of the hovered slot, which is correct. For an upward drag, though, it sets SelectionStart to the shifted time and SelectionEnd to startTime. That drops the half hour the pointer is on and the half hour where the press began. There is a second bug: the downward branch only sets SelectionEnd. So after a drag goes up and then comes back down past startTime, SelectionStart keeps the earlier, lower value.

I will stop shifting time before the comparison and apply the 30 minutes to whichever value becomes the end. Going up, the range is time to startTime plus 30. Going down, it is startTime to time plus 30, and SelectionStart is reset to startTime every time. I will update the comment to say 8:00–9:30. When time equals startTime, the else branch applies, so exactly one slot is selected, 9:00–9:30.

Tests should pin down four cases:
- A press at 9:00 dragged to 8:00 gives 8:00–9:30.
- A press at 9:00 dragged to 10:00 gives 9:00–10:30.
- Staying on the press slot gives 9:00–9:30.
- Dragging up and then back down restores the start to 9:00.

The 30 is a fixed half hour. I should check whether the view ever uses a different slot size.